The GED document nature enumeration stops at bank statements (ReleveBancaire = 4). There is no way to express a mixed-nature selection, or annual documents, engagement letters, year-end kits and scanning. Add those natures so the GED and OCR workflows can classify and filter such documents.

Today the nature enum in the Ged models has values up to ReleveBancaire = 4. Each value carries a ChaineEnum label, and some also carry an XmlEnum name. The workflow is gaining OCR statuses such as AClasserAnnuel and Numerisation, and the OCR index enum is growing too, so the natures must follow. I am appending TousDocument = 5, Annuel = 6, LettreMission = 7, KitBilan = 8 and Numerisation = 9 with explicit values. This leaves the existing numbers unchanged for anything already persisted. TousDocument is a selection marker rather than a real nature, so I am giving it no ChaineEnum label. I am not adding XmlEnum names to the new values for now.

Code that switches on the nature, for example DocumentGedBase.Creer or the code that maps natures to document classes, probably needs a look. Otherwise new values may hit a default branch or throw. A test should check that the existing values keep their numbers and that the new labels resolve through ChaineEnum.